The app-wide answer palette, App.Color001 through App.Color010, is moving from ready-made Color values to hex colour strings, so the palette can be kept and edited as plain text. On the Level 2 question page, selecting an answer (choices "1" to "10") sets the matching GridFor_Level2_P grid to one of these palette entries. That assignment no longer fits the new string form. Selecting an answer should still tint its grid in the configured palette colour and reset the other nine to white, in both places on this page where the selection is handled.

The page has two switch statements on chooseAnswer, in different handlers. Both take a value from "1" to "10". Each case paints one grid, GridFor_Level2_P1 through GridFor_Level2_P10, with the matching App.ColorNNN palette entry and sets the other nine grids to Color.White. Right now the code assigns App.Color001 and its siblings straight to BackgroundColor, which only works while those members are of type Color.

The palette is becoming hex strings in App. After that, the twenty direct assignments here no longer type-check, because BackgroundColor expects a Color and a string is not implicitly convertible. The need is not a change in behaviour. It is to restore it: each selected grid should still show its own palette colour, now read from a string.

The smallest fix that matches how the palette is now stored is to parse at the point of use: wrap each palette read in Color.FromHex and leave the Color.White resets untouched. I considered two alternatives. One is to keep parallel Color-typed properties in App. That would duplicate the palette and invite the two forms to drift apart. The other is to fold the ten cases into a loop over an array of grids and colours. That would be a nice cleanup, but it is a larger restructuring than this need justifies, and it risks subtly changing which grid gets which colour. I'm also not caching the parsed colours. Parsing a short hex string on a tap is cheap, and parsing each time means any later change to the App strings is picked up without extra plumbing.

Both switch blocks have identical structure, so both need all ten cases converted. Missing one would reintroduce a compile error. Worse, if the compiler somehow accepted it, one answer would be coloured wrongly in only one of the two flows. Elsewhere in the project, any other page or view that reads App.Color001 through App.Color010 probably needs the same treatment. I should search for every reference to those members, in code-behind and in XAML bindings, rather than assume this page is the only consumer.

Edge cases depend on what the strings hold. Color.FromHex accepts forms like "#RRGGBB", "#AARRGGBB" and the short variants. My understanding is that an unparseable or wrongly sized string probably yields a default colour rather than the intended one. A null string may well throw, so it is worth checking how App initialises these values and making sure none can be null or empty. The alpha channel matters too. If a string carries an alpha prefix, the tint could become translucent over the page background. So the App values should be checked to confirm they are plain opaque hex unless translucency is intended.

A test should cover each of the ten choices in both handlers. It should check that the selected grid's BackgroundColor equals Color.FromHex of the corresponding App string, and that the nine other grids equal Color.White. The mapping must stay one-to-one, so P3 gets Color003 and P10 gets Color010, with no off-by-one between answer number and palette index. A separate check that every palette string parses to a non-default colour would catch a malformed entry early, before it shows up as a blank highlight on the page.